The CCI divergence system (CCID) never identifies itself to the host. It has no name, short code, description, system class, parameter list or display-series names, so it cannot be listed or configured like other systems. Its oscillator pane also draws the scale with a palette meant for another indicator (the ADX one). CCID should describe itself as a divergence system with sensible default parameters, and its scale should use the common scale palette.

CSystemCCID inherits CSystemBase but has no constructor, so nothing calls the base class's description, system, parameter or display-setting initialisers. The host probably shows an empty entry with no parameters. The sibling divergence systems (STOD, ROCD, RSID, CHAD, MFRD, TRXD) are getting the same treatment, so I follow their pattern. A parameterless Sub New calls InitializeDescription with "CCI Divergence" / "CCID" and a one-line summary, then InitializeSystem with enuSystemClassDivergence. It then sets three parameters, "CCI Periods" as a period with default 20 and "High Divergence Periods" and "Low Divergence Periods" as integers defaulting to 50, plus two display series, "CCI" and "Divergence". I prefer doing this in the constructor over overriding individual properties because the base initialisers keep the counts and arrays together.

In the plot path, PlotFullScaleCustom gets oPlot.Palette(enuPCDPalette.PCD_ADX). That palette belongs to ADX, not to a generic scale. I switch it to enuPalScale, which the other systems now use too. The two guide levels and the other arguments stay the same. WarmupPeriod should be checked to make sure it still reads the first parameter as the CCI period. A test should construct CSystemCCID and check the short code, the class, three parameters with types and defaults 20/50/50, and two display names.